The AddressTargetType members in LibrarySolution are being renamed from all-caps (DEVICE, BIT, NONE, ADDRESS) to PascalCase (Device, Bit, None, Address), so client code that still uses the old names will not compile. This file, and every other caller, needs to use the new names.

In two places this file gives Data.Address a fresh LibrarySolution.AddressData when it is null. It sets AddressType to AddressTargetType.DEVICE, fully qualified through global::. The enum now spells that member Device, so these references break the build. The same rename reaches other enums too. NumberValueType gets Device and Static. ByteDataType gets Byte, and WORD becomes word, which is unclear and deserves a look. So every caller across the client has to follow along.

The fix is just to reference AddressTargetType.Device in both initializers. Behaviour stays the same: the value is still the device target type, only its spelling changes. I keep the global:: qualification as it is and do nothing else in the file. Code that stores or serializes these values by name, not by number, probably needs a check. A successful build is the main proof. After that, a null Address should still come out as the Device type.